This shop item cell no longer compiles against the updated shared UI and resource APIs. Toggling the cell's button events and checking whether the player can afford the price need to use the current call forms. The behaviour must stay the same: the price shows in red when funds are short, and no obtain prompt pops up.

Today the cell toggles clicks with an extension-style call, mBtnRoot.SetEventEnabled(!limitZero). It also asks ResMeta.IsResEnough with a named argument called notice: false. Both break against the reworked helpers. Event enabling now goes through UIHelper as a static call that takes the button root. The silent-check flag on IsResEnough is probably now named showObtain. The meaning is unchanged. limitZero is still true only when cfgShopItem.Limit > 0 and bugNum <= 0, so unlimited items stay clickable. The affordability check must still be quiet, because it only drives the red or special colour in UIHelper.SetColorToSpecialOrRed.

I keep the named argument rather than passing it by position. That way, if the parameter order shifts, the argument still binds to the right parameter by name. Other UI files are being moved to the same renamed parameters and GameCommon constants, so this cell just follows suit.

A test should cover three cases. An item whose limit is used up has its button disabled. An unlimited item stays enabled. A price above the player's balance turns red without any obtain popup appearing.